The graph controls code is cluttered with casts that do nothing. In the manhole and pipe handling (validating, applying and rolling back changed levels), each id is already a string, yet every lookup in the profile dataset converts it again with `as string`. Other graph-control files have the same kind of no-op casts. They make readers wonder whether the ids might be some other type and whether a failed conversion could quietly turn into null. The casts should go, leaving the lookups and every observable behaviour exactly as they are today.

Right now each loop in this file takes an id from an enumerator, either `networkEntryEnum`, `manholeEnum` or `pipeEnum`, and finds the matching dataset record with `Manholes.FindFirstById(id as string)` or `Pipes.FindFirstById(id as string)`; the validation and apply loops first fetch the FOG object through `objectGroup.GetObject(id)`. The same pattern appears in manhole validation, manhole apply, manhole rollback, pipe validation, pipe apply and pipe rollback. The enumerators probably already yield strings, so the `as` operator just repeats the static type and analysers will keep flagging it as a redundant cast.

The real cost is that readers get misled. An `as string` suggests the value could be something else and that a failed conversion might silently produce null, which would then be dereferenced through `manholeObject` or `pipeObject`. If the element type really is string, none of that can happen. Passing `id` or `manholeEnum.Current` directly states the actual contract. I prefer this to the alternative the code hints at, which is adding explicit type checks or null guards around the conversion. That would guard against a case the types already rule out and would hide the intent even further. Missing-id handling, which the existing comment describes, is a separate matter and I am not touching it here.

Before removing each cast I need to confirm that the enumerator's element type and the parameter of `FindFirstById` are both string. If either is object, dropping the cast would change which overload is chosen or fail to compile, so the compiler is the first check. Nearby files have the same clutter and should be cleaned in the same pass: a `(IntPtr)` around `CommonUtils.GetForegroundWindow()`, an `as IEnvelope` on the result of `GeometryUtils.Project`, and an `(IRasterLayer)` on `Structure.RasterLayer`. Each of those also needs its return type checked so that removing the cast is purely cosmetic.

No new behaviour needs a test. Existing coverage for validating, applying and rolling back manhole and pipe levels should keep passing unchanged, including cases with reversed pipe orientation. The build should show no new warnings and the redundant-cast diagnostics should be gone.